The test helper that resets the game only gives a blank slate. Every job test would have to build the scene, run frames, type commands and dig out panels and the player by hand. I want the tests to read as a player's session: start a fresh install as the example starts it, go to a level, clear its enemies, and check the open panels and the player. Any command that prints an error should fail the test.

Today the static Play class only has Fresh. It resets the Host, deletes PlayerPrefs, and nulls the PlayerDatas singleton through reflection. The new job tests need a lot more than that, and the same steps come up in test after test. I'm adding Start, which calls Fresh, then GameScene.Build, then one Host.Frame so that Global.Start runs. Run feeds typed lines to Commands.Run and asserts that each one returns an empty string. That check matters because Commands reports problems like "no open X" or "unknown command" as returned text rather than exceptions, and the test would otherwise pass silently.

Open<T> filters Host.Live<T> to an exact type match. Panels such as PnlConfirmDialogLogicDead probably share base types, and a plain OfType-style lookup could return a subclass. Level(number) raises passedLevelCount to at least number − 1 with Mathf.Max, so it never lowers progress a test already set. It then clicks Play, waits 2 seconds, clicks the button showing the number, and waits 0.1. KillEnemies copies the enemies collection with ToList before calling DoDamage(99), since dying probably removes the enemy from Global.self.enemies. Player wraps the playerInstance lookup. The tests should pin down that Level(32) loads Map_4_12 and that Start leaves the menu open with the log hidden.